The DataTable-to-JSON methods in this helper class each carry their own copy of the same cell-escaping chain: strip carriage returns and line feeds, double backslashes, and turn double quotes into \u0022. The copies live in several loops, including the nested master/detail one. This makes the escaping rule fragile, since any fix or tweak has to be made identically in every place, and a missed copy would quietly produce different JSON from different methods. I want one shared escaping rule for cell values that every one of these methods uses. The JSON they produce must stay exactly the same.

Every JSON builder in this class writes each cell with AppendFormat into a "key":"value" pair. The value comes from dr[j].ToString() followed by the same four Replace calls. The calls drop "\r" and "\n", then replace "\\" with "\\\\", then replace the double quote with "\\u0022". That exact chain appears in three single-table loops, in the parent-row loop of the master/detail method, and in its inner dtsub loop that uses list2. So there are five copies of one rule. Nothing enforces that they stay in sync, and that is the whole problem.

The fix I want is a private static helper near the other private members, placed after the master/detail method, that takes the cell as object and returns the escaped string. I take object rather than string so callers pass dr[j] directly and the ToString call lives in one place. The other option is to pull the escaping into an extension method or change each loop to build a string first. That would spread the change further without helping. The helper keeps the Replace order exactly as it is now. That order matters: backslashes are doubled before quotes become \u0022, so the backslash inside the \u0022 escape is not doubled. Reordering would corrupt output, so I keep it verbatim. I give the helper a short Chinese doc comment to match the surrounding style.

On edge cases, behaviour stays as it is by design. DBNull still ToStrings to an empty string. Embedded newlines are still dropped rather than escaped as \n. Other control characters such as tab still pass through unescaped. A null object would throw inside the helper, as it would have inline, though DataRow indexing normally yields DBNull, not null. Column names from list1 and list2 are still written unescaped. I am not changing any of that here, because the goal is only to put the rule in one place.

No other code needs to change, since all call sites are in this file and the helper is private. A test should pin down that the output of each converter stays the same byte for byte. It should feed in a table whose cells contain a backslash, a double quote, CRLF and DBNull, and assert the exact JSON text. One of those cases should be a value holding both a backslash and a quote, which checks that the escape order is preserved. The master/detail method should get the same check on its detail rows.